The horse-keeping book list decides whether to show an odd/even or high/low pick by comparing the bet type against bare numbers 4 and 5. Those numbers are hard to read and easy to get out of step with the betting type definitions. The check should say which bet type it means.

In ItemHorseKeepingBookList, nBetType is compared against the literals 4 and 5 to decide how nBetHorseNo1 is read. For type 4, a 1 becomes "Odd" and a 2 becomes "Even". For type 5, the value is a group. The comment explains what the numbers mean, but nothing in the code ties them to ENUM_BETTING_TYPE, which already has BT_ODDEVEN and BT_HIGHLOW. I will compare against those members, cast to int because nBetType is an int. Switching the field itself to the enum would reach further than this cleanup needs.

This only holds if BT_ODDEVEN is 4 and BT_HIGHLOW is 5. I still need to confirm that in the enum definition, otherwise the labels change silently. Bare betting type literals also appear in GlobalData, MyBettingInfo and Tutorial (1 to 5) and in BettingPopup (0), and those should get the same treatment so no magic numbers are left. A test should check that type 4 with pick 1 still shows "Odd", pick 2 shows "Even", and other types show nothing.